When the updater's install hits an unexpected exception, it only logs it. No error reaches the UI, the update stays marked as in progress, and the state never moves to failed. Also, copying a directory skips nested folders. Both should be handled properly.

Right now the general catch in the install routine just writes the exception to the log through LogService and falls through to finally. Listeners never hear about the failure. The in-progress marker is left set, so the next run probably thinks an update is still underway. CurrentState stays wherever it was. I'll raise the install error with the exception message, clear the marker with MarkUpdateAsInProgress(false), and set CurrentState to InstallState.RecoveryFailed. Clearing the marker touches the filesystem and can fail on its own. I'll wrap that one call in its own swallowing try so the state still gets set. A test should throw something unexpected mid-install and check that the error event fires, the marker is cleared, and the state ends as RecoveryFailed.

Separately, CopyDirectoryRecursive only loops over the files in the source, despite its name. I'll add a loop over Directory.GetDirectories(source) that recurses into destination plus each folder's name. I still need to check whether the method creates the destination folder before copying files, since the recursion depends on that. A test should copy a tree at least two levels deep and compare the result.